Several TradingSession event handlers use local variable names that say nothing about what the variables hold. Examples are `flag` and `value` for booleans, `currWindow` and `wDoc` for a chart panel and its document, and `document2` for a browser page's document. Anyone reading the grid, separator, 3D, chart-loading, browser-page and active-document handlers has to trace each variable back to learn what it means. I want these locals renamed so the intent is clear at a glance. No behaviour may change: the same commands get checked, the same documents get added, and the same titles get set.

The handlers for the X grid, Y grid, separators and 3D style toggles all work the same way. Each reads a property from `this.CurrentChart.StockChart`, negates it into a local named `flag`, writes that to the matching command's `Checked`, and writes it back to the chart. The name `flag` hides what the value means. In the grid and separator handlers it means "this element is now shown", and in the 3D handler it means "3D style is now on". I plan to name them `shown` and `threeD`. Using the same name for the three visibility toggles keeps them reading as a set, and the 3D one gets its own name because its property is a style, not something being displayed.

The chart-loading handler builds a `StockChartPanel` called `currWindow`, wraps it in an `NUIDocument` called `wDoc`, adds the document to `this.dockManager.DocumentManager`, loads the file, and sets the document text to the chart's symbol. `currWindow` is misleading, because the panel is newly made and is not yet the current anything. I will call them `chart` and `document`. The handler already uses `fileName` for its input, so `document` and `chart` fit in without clashing.

In the browser page method, `document2` implies there is an earlier `document`, yet only `page`, `address` and `reference` are in scope next to it. The "2" adds nothing, so I will name it `pageDocument` to match `page`. I still need to check the whole method for any other local named `document`. If one exists, the compiler will reject a clash, and a rename to the plain name would fail there, which is another reason to avoid the bare name.

In `OnActiveDocumentChanged`, `value` starts as true and becomes false when `this.lastDocumentName` differs from `e.Document.Client.Name`. Then `!value` triggers `SetChartCommandsEnabled(false)`. The boolean answers "is this the same document as before?", so `sameDocument` makes the condition `!sameDocument` read correctly. I will keep the set-then-reassign structure and not fold it into a single comparison expression. Doing so would be tidy, but it goes beyond renaming, and I want this change to carry no risk of changing logic. The `string` inequality comparison stays exactly as it is. The call `StringTable.DecodeString` keeps the same argument, and I won't touch what it yields.

All of these are method-local variables, so no other code can reference them and nothing outside these handlers needs to change. The one real hazard is a rename that misses a use, or that shadows a field. Every new name here (`chart`, `document`, `shown`, `threeD`, `pageDocument`, `sameDocument`) differs from the `this.`-qualified members used nearby, such as `this.CurrentChart` and `this.dockManager`. Because every member access is explicitly `this.`-qualified, a field with a similar name cannot be confused with a local.

Automated tests can't observe local names, so verification means checking that behaviour is unchanged. After toggling X grid, Y grid, separators or 3D, each command's `Checked` must equal the new chart property, and two toggles must return to the original state. Loading a chart must still add one document whose text is the chart's `Symbol`. Switching to a different document must still disable the chart commands, and re-activating the same one must not. A clean build that shows no new warnings is the main check that nothing else changed.